The quest selection screens cannot be driven under the test host yet. World select, stage select, support select, party select, quest entry and the scenario player are not set up as loadable scenes. Stages on the map do not respond to taps, and quest entry never moves on. So nothing checks that a player can pick an area, see its stage and quest with the AP cost, and choose that quest. The prologue test also takes a shortcut that does not match how a real first start with downloads reaches the prologue. Both paths need tests that follow the real flow.

The prologue test today boots fresh, accepts the user policy, reaches Title2, taps through to New Game, and then waits for any ScenarioManager in the scene to reach phase 1. That is not how a real first start with asset bundles runs. TitleMain sends the player on to FirstDownLoad, and the prologue plays there while the bundles load. Waiting on whatever ScenarioManager FindObjectOfType returns is also loose. I want the test to set up what TitleMain sets up. That means game start status 1, the prologue state from ApplicationModel, and a FirstDownloadSceneParam with is_asset_bundle_to_down_load true and an empty asset_bundle_list. Then it loads FirstDownLoad and takes the scenario manager from FirstDownloadMain's scenarioMain as soon as its phaseCount is above zero. At MyPage it should assert one phase, phase number 1, scenarioFlag cleared, and prologue state TRUE. I read that state from ApplicationModel rather than GameManager, so it checks what was actually stored.

The quest flow is the bigger gap. The host needs scenes registered for QuestWorldSelect, QuestStageSelect, QuestSupportSelect, QuestPartySelect, QuestEnter and QuestScenario, each with the child objects its main script wires up. That covers the circle list prefabs, the stage template under an asset load area, and the thumbnail lists with their grids and page indicators. Stage select loads an area asset by number, so area "11" also has to exist as an asset with a Stage_101 and its DotLineTo101. Support select lists support players in a thumbnail list. It needs a thumb type that feeds its UISupportStatus from grid.datas by listId, and it hides itself when there is no data.

Two gameplay gaps turn up along the way. First, QuestStage never keeps the UIStageData it was given, so it has nothing to hand over on a tap. I'll store it in LoadStage and add an OnButtonL that sends SelectStage with that data to the current scene. Second, the appear animation is started as a coroutine on the stage component itself. That probably breaks when the stage's object is inactive or is a template, so I'll run it on GameManager.CurrentUiStateScene instead. UIQuestEnterMain's StartScene currently does nothing. It should start the quest asset bundle download, and when that ends go to QuestScenario or QuestMain according to session_is_start_scenario.

On the test side, I'll pull the new player's first start up to MyPage into a helper. The helper then loads the target scene as the host's load command does and waits for loadedLevelName to match. Screen of T casts the current UI state scene. Settle waits until the scene is loaded, no click is pending and no state animation is running. Without it, a tap that lands mid-transition is probably swallowed, and the test would flake.

The new test should pin down the visible data and the choices that carry forward. World select shows "Sunny Meadow" once its circle list is in SHOW. Tapping Btn_Area_Ok reaches stage select at state 3, with ActiveAreaNo "11" and ActiveStageNo "101". The selected circle item's quest is "Slime Trouble" costing "5" AP. Tapping Btn_OK reaches support select with ActiveQuestNo "1001".

One edge case in the prologue test is that the scenario manager might only be captured late. Its phaseCount could also still read zero in the first frames. The lambda therefore keeps refreshing the reference on each frame until MyPage is reached.